When the player scene is set up, only the WeedFallAnimation and WeedsmallAnimation3 objects get their `sprites` array initialised, and those two are found again with a scene-wide lookup after creation. Any other created animation script that has a `sprites` field is left uninitialised. Every created animation that has a `sprites` field should start with an empty eight-element array so that all of them behave consistently.

Right now the setup loop creates a GameObject for each animation script type and adds the component through a reflected generic AddComponent call, then throws away the returned component. After the loop, two hard-coded statements look up WeedFallAnimation and WeedsmallAnimation3 with FindObjectOfType and assign each a new GameObject[8] to `sprites`. That only covers those two types. It also depends on the lookup returning the same instance the loop just made, and that instance may not be the one intended if more than one object of the type exists.

I plan to keep the component that Invoke returns and set `sprites` right away inside the loop, using script.GetField("sprites") with a null-conditional. That way any type without the field is skipped, and every type that has it is covered with no list to maintain. The two lookups after the loop can then go away. A test should check that each created animation with a public `sprites` field has a non-null array of length 8, and that types without the field are created without errors.